Strategy missions that count destroyed enemy fleets (kinds 2 and 3) never make progress when the player's fleet aids an attack during the enemy month. The mission UI also misjudges planet-based missions (18–22). Progress and warnings should follow the mission's actual objective.

Right now the aid-attack handling in StrategyEnemyMonthState branches on strategyMission.type. It checks for 2 (count every defending fleet destroyed) or 3 (count only defenders whose faction equals targetCount). The objective code lives in strategyMission.target, though, so these branches probably key off the wrong field and never fire for the intended missions. The fix is to compare against target instead. I am not reinterpreting type or adding a mapping from it, because target is the field that describes what the mission tracks. Both defenceFleet and defenceAidFleet still count separately, and the null and faction checks stay as they are.

The same mistake sits in the other partial of StrategyEnemyMonthState and in StrategyMissionController's red-name check for 18–22, where targetCount is read as a planet id. Those places need the same switch. Any remaining uses of type as an objective code elsewhere still need a look. A test should show that a target-3 mission increments only for defenders of the targetCount faction, and that a mission whose type is 2 but whose target differs does not increment.